Images whose saved or typed paths use backslashes fail to load when the program runs where the backslash is not a directory separator. Card photos, backgrounds, thumbnails and previews should load from such paths everywhere, with no change on Windows.

Today every image load hands the raw path string to Image.FromFile. Here that happens with Img_path in two places, and across the project with dialog file names, textbox text, STYLE_ADDRESS, Image_Location and paths read back from saved designs. Many of these paths are written with backslashes, probably because they were saved on Windows. Where backslash is an ordinary file-name character, such a path names no file, so the load throws.

I'll turn backslashes into forward slashes only at the point where the path reaches Image.FromFile. The stored values stay as they are: textBox_img_path.Text and the UC_colorwheel_pic text box still get the original Img_path, so saved designs keep their format. Windows accepts forward slashes, so behaviour there should not change. UNC paths would become //server/share, and I still need to check that they load. File.Exists and similar checks still get the unconverted string, which needs a look. A test should load a backslash path into pictureBox_img_copy and confirm the text box keeps the original string.